The graph tool window has three problems. Removing broken nodes from a preset removes the healthy ones and keeps the ones with errors. The zoomed-out indicator does not update when a band's forced Y range changes. Resetting zoom leaves some bands stuck at their forced range. Users need these commands to act on the right nodes and bands, and the indicator to match what the graph shows.

The cleanup loop over `_SelectedPreset.Nodes` calls `RemoveFromBand` when `node.Variable.Expression.Error` is null or empty. That is the inverse of the intent, so good nodes go and failing ones stay. Negating the test fixes it. The `ToArray` snapshot stays as it is, because removal still changes the collection during the loop.

`_Document_VisualStateChanged` raises `IsZoomedOut` only for `DataBoundsChanged`. Setting `ForcedYRange` probably raises `ForcedRangeChanged` instead, which would leave the bound indicator stale after a zoom or reset. I'll raise it for both event types, not poll or recompute elsewhere.

In the reset, a band with a non-wide forced range is cleared only if its `VerticalDataBounds` is non-wide with positive length. A band with no data or flat data keeps its forced range, and `IsZoomedOut` may never go back. Resetting to NaN/NaN whenever the forced range is not wide matches what "reset" means. Clearing a band with empty bounds should be harmless, but the autoscale path with zero-length bounds still needs a look.

Tests should cover three cases: only errored nodes are removed; reset clears the forced range on a band with zero-length bounds; and `IsZoomedOut` notifies on `ForcedRangeChanged`.